The UI code checks request results against a bare literal 0, for example in the login award view's take-award request and its response. Readers must know that 0 means success, and these checks drift from the server's error code definitions. Success checks should read by name, and behaviour must stay unchanged.

In UILoginAwardView two places test for success with a literal zero. The award response handler locks m_buttom and sets the label to Language.AwardBeTaked when errorCode is 0. The click path calls PlayerController.Instance.TakeMissionAward and shows Waiting only when resultcode is 0. The same pattern appears in the shop, friend, fight result, player info and Main views. I want all of them to compare against the shared ErrorCodes.OK constant. That way each success path reads by intent, and a search finds every one of them. I am not adding a per-view helper like IsSuccess, because it would only scatter the same idea across the views again.

The value OK holds still needs a look, and it probably stays zero. If it does, nothing a player sees changes. The Waiting indicator still shows only when the request is actually sent. Failure codes still skip the lock, and the comment about relabelling locally stays true. A test should check that a zero response still disables the button and relabels it, that a non-zero response leaves it interactable, and that a refused TakeMissionAward leaves Waiting hidden.